A signed-in user's favourites exist only in the local database. The server never hears about them, and favourites kept on the server never show up in the app. Favourites should follow the account: they should merge with the server on sync, and adds and deletes should be pushed there.

Right now SyncFavorit only reads local rows, building FavoritList from those for the current UserId. Adding and deleting touch only the local table, so nothing reaches the server. The URL helper has builders for comments and updown but none for the favourites endpoint. I'll add one that takes an action and a comma-joined list of album ids and sends the auth cookie, in the same style as its neighbours, so the view model doesn't have to assemble query strings itself. Each of list, add, delete and clear then goes through the same builder. The "list" call has no ids, so albumid is sent empty.

In the view model, the mirroring should happen only when UserId isn't empty. Sync first pulls the server list and inserts any albums missing locally. It then pushes local albums the server lacks as one "add". A test should sign in, merge a favourite, and poll favorite.php?action=list until album 1006 appears on the server.